The backup form no longer builds against the program's shared language setting. The session now calls the Persian-language option Farsi, but the form still checks for Persian. The form must keep its current behaviour. When the program runs in Farsi, the suggested file name and label should use Persian calendar dates, with the Persian label text and the company's Persian title. In English, they should use Gregorian dates and the English text.

The form builds its default backup file name and its label from the current date. When Session.Language is the Persian option, it uses a PersianCalendar; otherwise it uses a GregorianCalendar. The same check chooses between the Persian label text with company.PersianTitle and the English label. The language enum the session now exposes has only Farsi and English, so every reference to Language.Persian in this form fails to compile.

The fix is to compare against Language.Farsi in all three places: the calendar choice, the label branch, and the title choice inside the English branch. I am not adding a Persian alias to the enum. The rest of the new code (SgMessageBox, FrmLogin, SgDatabaseInfo.ToString, UpdateInstallerHelper) already uses Farsi, and a second name for the same value would only invite drift. The title check inside the English branch is redundant, because that branch runs only when the language is not Farsi, so it always yields EnglishTitle. I rename it for consistency rather than reshape the branch here. Farsi is the enum's first member, so an unset Session.Language reads as Farsi. That matches SetLangauge, which falls back to Farsi unless /En or /English is given.

Other forms probably still reference Language.Persian and need the same rename, so I should search the project for it. A test should set Session.Language to Farsi and check that the file name carries the Persian-calendar year, month and day, and that the label uses the Persian text and PersianTitle. With English, it should get Gregorian values and EnglishTitle. Month, day, hour and minute should stay zero-padded, and spaces in company.Name should become underscores.